The deferred-dialog helper is named for demolition, yet the copy feature also uses it to open its dialog on a later frame. The name misleads anyone reading the copy path. It should carry a neutral name that fits both uses, with no change in behaviour.

The MonoBehaviour called DeferredDemolitionDialog keeps an action and a scheduled frame. It runs the action from a later Unity callback and then destroys its own GameObject. The demolition path adds it to a hidden "PipeTerrainIgnore_DeferredDemolitionDialog" object. The copy path adds the same component to a "PipeTerrainIgnore_DeferredCopyDialog" object and calls Schedule on it. Nothing in the class is specific to demolition, so the name is wrong for half its callers. I'll rename the class to DeferredDialog rather than split it into two near-identical components, because the logic is shared.

The rename has to reach every AddComponent call site and any local variable types, in this file and in the copy file. I'll leave the GameObject name strings as they are. They are only labels, and the demolition one still fits its caller. Behaviour does not change, so a check only needs to confirm that both dialogs still open a frame later and that their objects are cleaned up.